The `CameraAIFeature` alias in this file points at `IXVEVO.DisplayCenter.Common.Enums.CameraAIFeature`, which no longer matches where the enum lives. The alias should resolve to the `CameraAIFeature` enum under `IXVEVO.DisplayCenter.Enums` so the file compiles again and uses the same type as the SDK bridge interfaces.

The file pulls in `CameraAIFeature` through a using-alias to `IXVEVO.DisplayCenter.Common.Enums.CameraAIFeature`. The other aliases here (`CameraControlProperty`, `VideoProcAmpFlags`, `VideoProcAmpProperty`) deliberately bind those names to the device layer's Media Foundation enums. That avoids ambiguity once `Common.Enums` carries same-named camera enums nested in `CameraEnums`. An SDK bridge interface is to alias `CameraAIFeature` to `IXVEVO.DisplayCenter.Enums.CameraAIFeature`, so this file has to agree. Otherwise the types won't line up where values pass between the two.

I keep the alias form rather than adding a namespace import. An import could let other names from `IXVEVO.DisplayCenter.Enums` collide with the ones already aliased or imported. A one-line retarget is the smallest fix, and the other aliases stay as they are. I still need to check that every member this file uses exists on the enum in `IXVEVO.DisplayCenter.Enums`. A build, plus a test that maps each `CameraAIFeature` value through this code, should pin it down.